The pool manager code still uses leftover "profile" names and vague local names, such as a designer field called profilesManagerView1 and a config path stored as executionPath. These names mislead readers about what each thing holds. Rename them so each name says plainly what it holds, with no change in behavior.

In the private ExecutionContextData constructor, a hard-coded path is stored in a local named executionPath. The string is not an execution path. It is the full path to the ServerConfigurationUtility .config file under the AdminConsole extensions folder, and it goes straight to CIMCApplicationLogger.IntializeLogger. I am renaming the local to configurationFilePath so the name matches what it holds. The same clean-up runs through the view model and the designer, where "profile" names such as _profileTypeList, EditConfigProfile and profilesManagerView1 become pool names.

The rename is local to the constructor, so no other code refers to it. The path string and the logger call stay exactly as they are. I am not moving the path into settings or correcting the IntializeLogger spelling here, because that would widen a pure rename. A test only needs to confirm that the logger is still initialized from the same path. The designer field rename probably also needs a check of any code-behind that touches the old field name.